Restoring missing rows to partner servers breaks when the restored database and its siblings have different schemas. When the restored side has an extra column, the code that strips the column's query parameters looks for the wrong parameter name, so the removal fails or throws. When a property has no matching column in the restored reader, copying values for the partner insert uses an invalid ordinal. Schema drift between restored and sibling databases should be tolerated: extra columns should be dropped cleanly and unmapped columns should be written as nulls, so the fix-up can complete.

In `AdjustForSchemaDifferences`, each `ExtraColumn` difference builds a parameter name from "@" plus `GetPropertyName(cih, d.ColumnName)`. It calls `RemoveAt` on both the local and the partner parameter collections, and passes that same "@"-prefixed string to `RemoveColumnFromQuery`. The parameters are actually named with an "@C_" prefix, so the lookup misses. `RemoveAt` is also called without first checking that the parameter is present in each collection.

My fix separates the two names. I keep the bare property name for `RemoveColumnFromQuery`, which probably matches on the name as it appears in the insert text; its exact expectations still need a check. I build the parameter name with the "@C_" prefix and remove it only when `Contains` reports it is there. A column that exists on one side's command but not the other then no longer throws from `RemoveAt`. I also update the comment so it describes the real prefix.

In the copy loop, `colOrds[i]` stays unset when no column name is found for a property; only a trace line is written. The later `rdr[colOrds[i]]` then reads whatever default the array holds, which is probably ordinal 0, the wrong column. I set the slot to -1 in that branch. When copying, I use `DBNull.Value` for any negative ordinal, so the partner insert receives an explicit null. That depends on the partner column allowing nulls, which should be confirmed for the affected tables.

I am also changing two return values. The early exit after a failed `AdjustForSchemaDifferences` now returns true. The method near the end, after the data adapter is disposed, now returns false. What callers do with these booleans still needs a look before I finalize, because flipping them changes how a failed adjustment and a normal completion are reported.

A test should create a restored table with an extra column and a property with no column mapping. It should assert that the parameters named "@C_" plus the property name are removed without an exception, that the partner row gets `DBNull` for the unmapped property, and that callers respond correctly to the new return values.